The layout builder's parameter names (`parent`, `content`, `gapX`, `anchor`, `padX`/`padY`/`padW`/`padH`) are cryptic. In some places `padX` and `padY` even end up as left and right padding. Call sites should read in plain terms such as width, height, spacing, alignment and per-side padding. This makes the ahoy windows easier to read and maintain.

This window's `TapeValue` builds a horizontal div with `X.HDiv(parent: U.Content, gapX: 8, anchor: Anchor.Middle)`. Here `parent` actually sizes the width, `gapX` is the spacing between children, and `anchor` is the alignment. The names don't say what they control. In sibling windows, `padX`/`padY`/`padW`/`padH` also map to left, right, top and bottom padding, which nobody would guess. The builder's signatures are being renamed to `width`, `height`, `spacing`, `alignment` and `padL`/`padR`/`padT`/`padB`, so every named-argument call site has to follow or it stops compiling.

For this file the change is purely mechanical. I change `parent` to `width`, `gapX` to `spacing` and `anchor` to `alignment`. The values stay the same (`U.Content`, 8, `Anchor.Middle`) and so do the nested mastery icon and tier texts. I keep the translation strictly one-to-one so the layout doesn't shift. The same rename has to go through the skillup, levelup, quest, newpirate and mission windows, and probably other callers too. A compile plus a visual check of the masteryup tape should confirm that the icon and the two tier labels stay centred, 8 apart.